The network connection monitor can end up reporting the wrong state. Several connectivity checks may run at once, and some of them ping hosts asynchronously, so they can finish out of order. When an older check finishes after a newer one, its stale result overwrites the fresh one. For example, a slow ping that was started while the network was up can report Online after the network has already been reported Offline. The reported state should always reflect the most recent check. Forced refresh requests should still produce a notification and should not be silently dropped.

Today UpdateConnectionStateAsync is an async void method. If the network is unavailable and no update is forced, it calls UpdateConnectionState right away. Otherwise it awaits either one ping to argAddress or pings to all of s_addresses, then calls UpdateConnectionState with the result. Nothing orders these calls against each other. A fast "no network" path can apply first, and then a ping started earlier completes and applies its stale result. Nothing serializes the calls either, so two continuations may run UpdateConnectionState at the same time on thread-pool threads.

My fix is to stamp each call with a version taken from Interlocked.Increment on a counter when the call starts. The final step then goes through one method that holds a lock and remembers the highest version it has applied. A result whose version is lower than the applied version is stale. If it is not forced, I drop it. If it is forced, the caller still expects a notification, so I publish the current ConnectionState.IsOnline() value rather than the stale ping result. I considered cancelling in-flight pings, but that would need changes to the ping service, and it still would not protect the synchronous path. Versioning handles both paths. Results with equal or newer versions advance m_appliedVersion and apply normally. The lock also makes UpdateConnectionState itself serialized. I still need to check that it does not publish back into code that re-enters this monitor while the lock is held.

A test should use a fake ping service with controllable completion. It should start a check, then trigger a newer offline update, then complete the first ping with true. The final state must stay Offline. A second case should do the same with argForceUpdate set and assert that a notification still appears, carrying the current state.